If a player is stunned while pulling a carrot out of a hole, the stun gets cut short: once the half-second pull ends, the player can move again and is holding the carrot. A stun should keep the player frozen and empty-handed. The tests should also check that a pulled carrot can actually be delivered to a basket and scored.

When player 2 pulls, the pull probably freezes them and schedules `EnablePlayerControls` to run half a second later. That call gives back movement and, judging by the symptom, shows the carried carrot. `OnStun` sets `simpleControllerGameplay.canMove` to false and starts `RemoveStunWithDelay`, but it leaves the scheduled call in place. So a stun that lands mid-pull is undone when that call fires. I'll have `OnStun` cancel the pending `EnablePlayerControls` invoke. This keeps the fix where the stun is applied, rather than making the pull code check for a stun. `RemoveStunWithDelay` then decides when movement comes back.

The new test starts a pull, stuns player 2 for 2, waits 0.5, and asserts that player 2 can neither move nor has an active carrot. I'm also extending the pull test to go all the way through scoring. Player 2 first walks to a fixed point, 9, -6, before the wait. After pulling, they walk to 3, -6 and pull again, and the test asserts that `manager.basket1.score` is 1. This pins down the carry-and-score path, not just the moment of holding.